The AI skill path that pays a skill's HP cost calls the player's damage method with only the damage type and amount. Those calls must pass every argument explicitly, matching the other call sites, so the project builds and HP-cost skills still charge and never kill the caster.

When the AI uses a skill with an HP cost, the code first compares spendHp to m_Player.m_Ability.Hp. If the cost is lower, it deals spendHp as NVitalDealType.Spend damage. Otherwise it deals Hp - 1, so paying the cost leaves the caster alive. Both calls to TakeDamage pass only two arguments. The neighbouring updates to AddBuffInstance and GetTotalSkillDamage now spell out their trailing arguments, so TakeDamage probably no longer supplies defaults, and these two calls need the rest filled in.

I will pass 0, false, null, null. I still need to check that these match the values the old defaults gave, so the spend damage behaves exactly as before: no extra value, no flag, no attacker or skill source. I could add a two-argument overload instead. I prefer to keep a single entry point, like the other call sites that now name every argument. A test should cover two cases. A cost below current HP should reduce HP by exactly spendHp. A cost at or above HP should leave exactly 1 HP, so 5 HP with a cost of 8 deals 4. When HP is already 1, the second branch deals 0 damage.